The technician-mode members have been renamed, and this window still compares against the old names `Disabled` and `Client3`. It no longer builds. The window must compile again while keeping the same behaviour: force-stop lines when technician mode is left, and show the token warning outside token mode.

In `TechnicianChanged`, when the mode becomes `Disabled`, every running line is force-stopped before the controls are disabled. Separately, `tbWarningToken` is made visible when the PC config's `TechnicianMode` is not `Client3` and any listed line has a `Central` different from `mParameter.Token.CentralNumber`. The enum `TechnicianModeV3` now uses names like `TECHNICIAN_MODE_OFF` and `TECHNICIAN_MODE_TOKEN`. Other pages are also being moved to renamed enum members, so the old references no longer resolve.

The fix is a one-for-one substitution: `Disabled` becomes `TECHNICIAN_MODE_OFF`, and `Client3` becomes `TECHNICIAN_MODE_TOKEN`. No logic changes. I should still check that these two mappings mean the same thing as the old values. I also need to update the comment that says "Client3 mode" and search the project for remaining uses of the old names. A test should check two things. Switching to off stops the running lines. The warning stays hidden in token mode, even when a line belongs to a foreign central.